FlexRay clusters loaded into the .NET COM object model come back without their data. Name, long name and comment, the owning database, and the signal, node and mapped-signal sets are never filled in from the stored cluster record. Callers that walk a FIBEX database through the cluster therefore get empty or missing values. The cluster object should report what the file defined, the same way the LIN and FlexRay PDU objects do.

FlexRayClusterBaseImpl keeps a pointer, m_pFlexRayClusterImpl, to the internal FlexRay cluster record, and InitializeDataLink sets it. Nothing moves the record's contents into the managed fields (m_Name, m_LongName, m_Comment, m_Database, m_SignalSet, m_NodeSet, m_MappedSignalSet), so the properties that read them have nothing to return. The other object types being wired up now, such as the LIN base object and the FlexRay PDU, follow a two-stage pattern. I'll use it here too. I'll hide the base class's InitializeEnvironment with a new one that calls the base version first. It copies the plain strings at once with GetStringFromCString. It then registers a LateInitForwarder for the rest.

References can't be resolved eagerly, because the database and the signal/node objects may not have their NET counterparts yet when this cluster is set up. So GetPoolObject for Database and FillSet into fresh VSignalSet, VNodeSet and VMappedSignalSet instances belong in a virtual InternalDoLateInitialization. Derived classes can extend it. I build each set locally and assign it only once it is filled, so the fields never point at a half-built set. Probably the caller must invoke this InitializeEnvironment through the concrete type, since it hides the base method rather than overriding it. A test should load a FIBEX file and check the cluster's name, comment, database and set counts against the file.